Deserializing from bytes that don't parse into a data object crashes instead of leaving the target untouched. Writing an array that contains null elements also crashes. Both should be handled gracefully, so that bad input or sparse arrays don't take down save and load.

In the read path, DataObject.FromBytes turns the incoming bytes into the serializer's dataObject, and then data.Serialize runs in read mode. If FromBytes returns null, probably because the bytes are empty or malformed, every read inside Serialize dereferences a null dataObject and throws. I want to skip Serialize when dataObject is null but still reach DataSerializerPool.ReturnAllAllocatedObjects, so the pool stays balanced. Wrapping the call in a try/catch is the other option the structure suggests, but it would hide real bugs inside Serialize. A simple null guard is narrower.

In the array write loop, each element first gets a pooled DataObject. Then factory.GetSerializableType(data[i]) and data[i].Serialize are called, and both fail when the element is null. I keep allocating the pooled object for that slot so dataObjectArray has no holes, and only skip tagging and serializing it. Whether the read side handles an untyped slot correctly still needs a look. Tests should cover null or garbage bytes and an array with a null entry.